In the LinePlot column-span code, the step that appends a finished column's span to the screen-coordinate arrays is written out twice. It appears once inside the point loop and once after the loop for the final column. Each copy has its own capacity check and its own four array stores. The two copies need to become one piece of logic, so that behaviour stays identical and a later fix cannot land in only one place.

Today the method walks the points and tracks the current column with its top and bottom rows. When a point falls in a new column, it writes the old column's two entries into scrX and scrY at count: column/top, then column/bottom. It advances count by two and clears haveColumn. After the loop it does the same for the last column if haveColumn is still set. Both places first check `count + 2 > (UInt32)scrX.Length`, and if that is true they return count + 2 so the caller learns how much room is needed.

I'll pull the write into one private static helper. It takes count by ref, returns false with count untouched when the two entries don't fit, and otherwise writes them and advances count. Both call sites then just return count + 2 on false, so the returned size and the order of entries don't change. I'm keeping the bool-plus-ref shape instead of having the helper return the new count, because callers need to tell "didn't fit" apart from success without a sentinel. Tests should cover three cases: a buffer exactly large enough, one that is two short on the final column, and one that overflows mid-loop. In each case the returned count and the array contents should match the current output.